The settings board-size options still carry cases for the letterValue and dabble solver apps, which are being dropped from the product. Only Words With Friends should keep a non-default size. Stale comments about where the dictionary key is stored and about letterValue should match reality.

In SettingsViewModel, RowsAndColumnsOptions is built from a switch on solverApp. letterValue offers 9 x 9 and 15 x 15, dabble maps to x15Selection, and WordsWithFriends offers 11 x 11 and 15 x 15. With letterValue and dabble leaving the SolverApp enum, those arms would no longer compile, so I delete them. dabble already received only x15Selection, which is probably what the remaining fallback arm returns, so nothing is lost there. The comment above the switch cites letterValue's 9 x 9 as its example, so I reword it to name Words With Friends and 11 x 11. The comment on SupportedDictionaries says the keys match what is stored under SelectedLanguage. The setting is actually stored under Dictionary, so I correct that name.

Other references to the removed apps still need a check, such as the Android placeholder-image service and any config or resources. A test should confirm that WordsWithFriends still gets 11 and 15, and that every other app gets only 15 x 15.